The market token's notification sound plays on every badge refresh whenever the count is positive, so it repeats even when nothing new has happened. It should sound only when the badge first appears. Also, area and market events should show up-to-date economy values.

Right now `UpdateBadge` calls `Audio.Event("ui/general/ui_notification")` whenever `count > 0`, so every refresh that keeps a positive count replays the sound. The badge's own active state already tells me whether it was showing, so I check `m_badge.activeSelf` before calling `SetActive(true)` and play the sound only on the transition from hidden to shown. I don't add a separate "last count" field, since that would duplicate state the GameObject already holds. A side effect is that a count going from 3 to 5 won't chime again. That matches "when the badge appears". If the count drops to zero, the other branch presumably hides the badge, which re-arms the sound.

Separately, the two handlers that match `area.Code` or `obj.MarketCode` against `m_area.Code` only call `ShowElements`, which probably leaves stale economy data on display. Calling `RefreshEconomy()` first fixes that. I still need to check that `RefreshEconomy` doesn't itself call `UpdateBadge` in a way that would change the sound behaviour. A test should check that the sound plays once across repeated positive refreshes and plays again after the count goes to zero and back.